When the printer keeps reporting out of paper, GetStatus gives up retrying and still returns PrinterReady, so callers send jobs to a printer with no paper. A persistent out-of-paper condition should instead be reported as a printer error, so the application can stop and alert the operator.

In GetStatus, when status bit 4 is set, the code traces it, and while nCount is below 3 it counts up and re-queries, 50 ms apart per the comment. Once nCount reaches 3, the if block simply ends and control falls through to the final return of PrinterReady. So the retry loop only delays the wrong answer. The fix is to return PrinterError from inside the out-of-paper branch once the retries are used up. I'm using PrinterError rather than a dedicated paper-out value, since no such value is among the statuses this code returns. A paper-out value may still exist in ERequestStatus, which needs a look. The earlier checks, such as the pause bit 128 giving PrintingPaused, come before this branch, so their results do not change.

The comment above the branch describes the fall-through to PrinterReady and has to be updated to say PrinterError. The existing test case for bits 4 expects PrinterReady after 4 queries. It should expect PrinterError instead, and still four queries, which pins both the outcome and the retry count.